The scoreboard code that fills in the batting team's score and overs for the first and third tables indexes the innings stats with expressions like "1 + 0 % 1" and "0 + 0 % 1". These always evaluate to 1 and 0. The extra arithmetic hides which innings each table shows and makes readers wonder whether a variable was meant there. I want these lookups to state the innings index plainly, with no change in what the scoreboard displays.

In the branch for currentTable == 0, the code reads runsScored, wicketsFallen and ballsPlayed from GameManager.getInstance().inningStats at index "1 + 0 % 1". In the branch for currentTable == 2 it uses "0 + 0 % 1". Since % binds tighter than +, and 0 % 1 is 0, the indices are exactly 1 and 0. The expressions are noise. They look like leftovers from a formula that once depended on some other value, which is unclear now. Readers have to work out the precedence to see which innings each table shows. I'm replacing them with the literals 1 and 0. Overs stay formatted as ballsPlayed / 6, then ".", then ballsPlayed % 6.

I'm not bringing in a variable or a helper for "current innings". That would change meaning and might change which innings appears on each table, and the goal is a purely cosmetic fix. The branch for tables 1, 3, 4 and 5 stays as it is. The literals only tell the truth if table 0 is meant to show the second innings and table 2 the first. That still needs a look, but it is the existing behaviour either way. A test, or a manual check, should confirm that tables 0 and 2 show exactly the same score and overs text before and after the change, using inningStats entries with different values.